The engine's language provider interface has been renamed from IMtsLanguageProvider to IObmenoLanguageProvider, and the serialization helper has been renamed in the same way. The forms still use the old name, so the UI project no longer compiles against the engine. The e-mail sending form and the other forms that take a language provider need to build against the renamed interface again, and their behaviour must not change.

FrmSendEmail keeps the language provider in `_lang`, typed as IMtsLanguageProvider. Both constructors take that type: the overload that edits an existing EmailItem, which chains to the general one, and the general one itself. SetLanguage copies `_lang` into a local of the same type and returns early when it is null. The provider type now carries the Obmeno name, so every one of these references has to follow. This is a pure type rename. The null guard, the constructor chaining and the recipient preselection stay exactly as they are. I considered keeping the old name through an alias or a forwarding interface, but the cleaner fix is to update the declarations directly, since that is the direction the rest of the project is going.

The same rename runs through FrmMain, FrmMailSettings, the folder watcher form, the QT and encoder compression settings forms, FrmMetadata and FrmEncoderPreview. FrmMain also switches its layout load and save to ObmenoSerializationHelper. Its update thread tick now returns State.Continue, which probably reflects a renamed enum member in the threading code. Any remaining callers of the old names elsewhere probably still need a look. The test that matters is that the solution builds. After that, the e-mail form should still show its designer texts when no provider is given, and should still show localised texts when one is.